Saving or checking a send-to-supplier repair order should stamp the order's state, order id and supplier onto the matching stock rows. The statement doing this relies on an aliased-target update form that not every database engine accepts, so it should work portably.

Right now the method builds an update whose target is the alias `sd`, declared later in a FROM clause that joins TStockDetails to TSendSupplierOrderDetails and TSendSupplierOrder. That form is SQL Server specific. Engines that follow the UPDATE … FROM style used by PostgreSQL or newer SQLite reject it, because they want the real table name as the target and do not let it appear again in FROM. The new form-driven tests probably run against such a database, so the update errors out or touches nothing.

I'll name TStockDetails directly as the target. FROM will list only the order detail and order tables, and the serial-number match moves into WHERE next to the `d.OrderId` filter. SQL Server still accepts this, so the SET list and the resulting `rows` count stay the same. A test should save and then check an order. It should assert that the stock row's SendSupplierState, supplierOrderId, SupplierId and SupplierName match the order, and that stock rows not on the order are left alone.